The crosshair animator keeps three cached transforms under the names _transform, _transformTwo and _transformThree. Nothing in those names says which crosshair piece each one holds, so the rotation code is hard to follow and easy to get wrong. The fields should be named after the parts they cache: the outer corners, the inner cross and the center cross. This is a readability-only cleanup. The crosshair should animate exactly as it does now.

In Start, CrosshairAnimator caches outerCorners.transform, innerCross.transform and centerCross.transform into three private fields with numbered, generic names. Update reads these fields in two places. During a spin it rotates all three by the same rot vector. Otherwise it eases back by lerping from the first field's rotation toward _rotationTarget, then assigns that result to all three in a chained assignment. To know that "the first field" means the outer corners, a reader has to go back to Start. The comment above the chained assignment already says this in words, but the code doesn't.

I'll rename the fields to _outerCorners, _innerCross and _centerCross, matching the public GameObject fields they come from, with the underscore marking them as the private cached Transforms. I considered dropping the cache and calling outerCorners.transform inline. I'm keeping the cache so that Update doesn't change in structure or cost. I also considered a Transform array with a loop. That would hide which part drives the lerp, which is exactly what the comment is there to explain.

Every use of the three fields needs the new name: the assignments in Start, the three Rotate calls, the Lerp source, and the chained assignment. The order of the chained assignment stays as it is, so the outer corners' rotation is still the reference the other two copy. Since only private names change, no other script or serialized field should be affected. A test, or a quick play check, should confirm that all three pieces still spin together and snap back to the same rotation.